Buying from a shop shelf does not complete the purchase. A player can pick a lot, but nothing on the shelf answers the buy. Locked lots are not unlocked for their unlock price. Hidden lots, such as a key bought at its lock, are not paid for. Ordinary lots never start the placement flow in which the bought items follow the mouse. Whatever the path, money is not taken, limited lots keep their count and the finish-buy notification never fires. Every lot a shelf holds, hidden ones included, should be bought correctly from the shelf and report its progress to the rest of the game.

Today `ShopShelf.AddLot` puts the item under the table, links item, lot and shelf, and lays the table out again. A hidden lot arrives with a null item and only raises the notification. The shelf already has a private `_SubtractPrice` that takes a descriptor, but nothing on the shelf reacts when the player buys a lot. `ShopLot.Buy` checks the price and then hands off through the lot's `onBuy` callback. As far as I can tell nothing sets that callback for lots placed on a shelf, so the buy goes nowhere. That still needs a quick check across the project.

I want to set the callback in `AddLot` and set it before the null-item branch. `AddLot` is the one place every lot passes through on its way onto a shelf, hidden ones included, so this shelf becomes the single owner of the lot's purchase. I prefer that to wiring the callback at each caller that creates lots, because those callers could drift apart.

The handler has three cases. A locked lot takes its unlock price in its unlock currency. Money comes from the level progress data and crystals from the profile progress data. Then the lot clears `lockedLot` and fires the unlock event. A lot with no shop item has nothing to place, so it is settled at once. Any other lot gets the shop manager's single transaction for that shelf type. That transaction is probably reused between buys, so I reset it first. For packs I set `isPack` and take the capacity from the price manager's small or large pack value. I load the prefab by its trimmed name, then open the transaction, fire start-buy and ask for the first step.

Payment happens only on close, when the last item is put down. A rollback fires cancel-buy and takes nothing. Settling a lot skips the price on the Stock shelf, since those lots are the player's own. It updates statistics by the lot's group count. It decrements `count` only when the mandatory-lots manager accepts the bought lot, which I read as the lot being limited. It then refreshes the lot's display and fires finish-buy. `_SubtractPrice` returns a bool, and I ignore it here because the price check already happened in `ShopLot.Buy`.

For this to compile, `ShopLot` must expose a settable `onBuy` with the descriptor and lot as arguments, and `_FireDataUpdate` must be reachable from the shelf. `ShopService` must offer the start, cancel, finish and unlock fire methods, and the transaction needs `onClose` and `onRollback`. All of these need a look. Tests should pin down several things:
- Money is deducted only after the last item is placed.
- A rollback leaves money and count untouched.
- A Stock lot costs nothing.
- A pack lot carries the right capacity.
- A locked lot paid in crystals becomes unlocked and reduces crystals by the unlock price.
- A hidden lot is paid immediately.
- Start, cancel and finish events fire in the right order.